Several game scripts carry explicit casts that add nothing, such as wrapping `1 + INICIO.X1` in `(float)` before assigning it to `Time.timeScale` when a group menu closes. The clutter makes these handlers harder to read. They should be simpler, with game speed behaving exactly as it does now.

In each of the four else branches in `Grupos`, the code sets `Time.timeScale = (float)(1 + INICIO.X1)`, then clears `INICIO.SelecUnity` and hides `NoTocar`. The comment there says X1 = 2 gives a timeScale of 3, so X1 is probably an int. The sum is computed before the cast either way, and C# converts int to float implicitly. The explicit cast therefore changes nothing and I can drop it. I will check the declaration of `X1` first: if it were a double, removing the cast would stop the code compiling rather than change behaviour.

I could pull the resume logic into a shared helper, since the same three lines repeat. That is a bigger refactor, so I am keeping this to cast removal only. The same cleanup fits the identical `timeScale` lines in the other scripts, the `Vector4` colour arguments, the `UnityEngine.Object` null comparisons and the `System.Array` length casts. A check should confirm the project compiles and that closing a menu with X1 = 2 still leaves timeScale at 3.